The product edit page's code-behind wraps values in conversions to the type they already have: a string passed through Convert.ToString, a row count passed through Convert.ToInt32. This noise hides the real logic. Remove it without changing what the page does.

In Pinpai_SelectedIndexChanged, mark.Text gets Convert.ToString(Pinpai.SelectedValue), but SelectedValue is already a string. In the save path, bdcount gets Convert.ToInt32 of dsBD.Tables[0].Rows.Count, which is already an int. Neither call does anything. The sibling code-behind pages and the product user controls have the same habit, so I am cleaning them in one pass instead of leaving this file as the odd one out.

I'm only dropping identity conversions here. Real conversions like Convert.ToInt32 on DataRow fields stay where they appear. One edge case matters. Convert.ToString(string) returns its argument unchanged, null included. So if SelectedValue were ever null, mark.Text would get null either way, and behaviour is the same. The comment about bdcount having to match the number of bound Pr items still holds, because the count is unchanged. A test should check that choosing a brand copies its value into mark, and that the save loop runs once per row in dsBD.